Analytics session time is dropped when the app restarts within five minutes of its last pause. It only picks up the stored session time when closing an old session, so a resumed session starts counting from zero and under-reports usage. Also, winning a lower level overwrites the stored highest level. Resumed sessions should carry their stored time forward, and the highest level should never go down.

At startup, AnalyticsController reads AnalyticsPauseTime and AnalyticsLevelsPlayed. It reads AnalyticsSessionTime only inside the branch where startTime - pauseTime exceeds 5 * 60, the branch that logs and closes the old session. When the gap is shorter, sessionTime keeps whatever it was initialised to, probably zero. Whatever later writes it back then overwrites the accumulated total. The fix is to read the stored session time before the gap check, so both branches see it. The close branch still logs it as totalTime and zeroes it, as its comment says. I'd rather hoist the read than add an else branch, because one read serves both paths. A test should restart the app a minute after a pause with 120 stored, pause again, and expect the stored session time to land at about 120 to 121.

For the "level" event, the current code writes levelId to AnalyticsHighestLevel whenever the level is won, even if it is lower than the stored value. I'll store Math.Max of the new id and the stored one, with 0 as the default. I'll also update the comment to say the id must be above the stored one. I still need to check that the file imports System for Math.